Every match mode in the test host currently loads the same scene: PhotonNetworkManager is given the single fight scene for 2v2, 5v5, FFA, battle royale, tutorial and FFA tutorial alike. Because of that, nothing can check that each mode leads to the scene it is meant to, and a bug that sends a mode to the wrong room would pass unnoticed. Each mode should load its own distinct, named arena scene. Each of these scenes must still be buildable and registered in the build order. The privacy and splash scenes must keep their current positions.

Right now the Scenes host knows three scenes: Privacy, Splash and Fight, and BuildOrder lists them in that order. Splash sits at index 1, and the comment says the code checks for that. When the menu scene is built, the PhotonNetworkManager on "Managers" gets Fight for every room field. That covers the array fields room2v2, room5v5, roomFFA and roomBattleRoyale, and the single-string fields roomTutorial and roomFFATutorial. So whichever mode is chosen, the same scene name comes back, and a mixed-up mapping in the manager cannot be seen.

I'll give each mode its own scene name: "Arena 2v2", "Arena 5v5", "Arena FFA", "Arena Battle Royale", "Arena Tutorial" and "Arena FFA Tutorial". Each room field gets its own name. The array-versus-string shape of each field stays the same. A simpler option would be to reuse Fight and only record which mode was asked for, but then the loaded scene name could not tell the modes apart. Keeping the scenes separate means a test can check the active scene name directly.

The scenes don't need different content yet, so in Build I'll send all six new names to BuildFight, next to Fight itself. That way each one gets a working fight setup with no copied code. The new names have to be added to BuildOrder, or loading them by name probably fails. I'll add them after Fight, so Privacy and Splash keep indices 0 and 1 and the Splash check still holds. Any other code that assumes BuildOrder has exactly three entries, or that Fight is the last one, still needs a look. Tests should check that each mode selection ends with the matching arena scene active, and that a name not known to Build still logs the error.